Writing `Attach(property, () => null)` on a dynamic-properties view model builder either picks the observable overload instead of the default-value factory or fails to compile. A factory that returns null should give the property a null first value, as any other factory does.

Right now, attaching an `IDynamicProperty<T>` with a `Func<T>` default goes through a static extension method that just forwards to `builder.Attach(property.Name, defaultValue)`. It sits beside other `Attach` extensions, probably including one that takes an observable. For the lambda `() => null`, C# can convert it to either delegate shape, so overload resolution among those extensions probably lands on the wrong one or reports an ambiguity. I could cast at every call site, but that pushes the burden onto users. Instead I'm making this overload an instance member of `IDynamicPropertiesViewModelBuilder`. The compiler tries instance members before any extension method, so the default-value overload wins whenever it applies.

I'll remove the extension and implement the member in `DynamicPropertiesViewModelBuilder`. It still forwards by name. That call passes a string, so it binds to the name-based overload and can't recurse into itself. The file needs `using System` for `Func`. Any other implementers of the interface would need the member too, so that still needs a check. A test should pin down that `Attach(prop, () => null)` compiles and that reading the property gives null. It should also check that a non-null factory and the observable overload still behave as before.